The launcher has to build and run on an older target framework that lacks some newer APIs, and release-note parsing still relies on a date-only type that isn't available there. Release notes with "## title | yyyy-MM-dd" headers must keep parsing their dates the same way.

Today `ReleaseNote` stores its date as `DateOnly?`, and the header parser fills it with `DateOnly.TryParseExact` using the "yyyy-MM-dd" format and the invariant culture. That type doesn't exist on the framework we're moving to, which is also why I'm dropping other newer-only calls like `SetHighDpiMode`, `UseDescriptionForTitle` and `TrimEntries`. The simplest replacement is `DateTime?`. `DateTime.TryParseExact` has the same overload shape, with format, culture, `DateTimeStyles.None` and an out parameter, so the parsing logic stays as it is. A hand-rolled year/month/day struct would add code for no gain.

The catch is that a `DateTime` carries a time of midnight and an Unspecified kind. Any place that displays or compares `ReleaseNote.Date` probably needs a look, so that it formats only the date part rather than relying on the default string. A test should check that a "## Title | 2024-01-05" header gives that date at midnight. It should also check that an unparsable date leaves `Date` null while the title is still cut at the last '|'.